Buying a gift pack that includes the VIP card fails in the bag-space check. The VIP card slot has no count, so its empty Count text breaks the check, and the purchase cannot go on. Packs with a VIP card should be checked on their other items only.

Right now isHasCount walks GiftItems and, for every active slot, collects the English item name, the count and the data. It parses Count.text with System.Convert.ToInt16, and the comment above it already says an empty text throws. The VIP card slot is active but shows no count, so parsing its text fails and the whole check fails with it. The VIP card does not go into the bag anyway, so the right result is to leave it out of what gets counted.

I could try to recognise the VIP card by its item name. Skipping any active slot whose Count text is empty is simpler and says exactly what matters here: a slot with no count needs no room. I'll also update the comment so it says any other Count text must still parse as a 16-bit integer. A test should buy a pack that includes the VIP card and confirm the space check works out from the counted items only, without an exception. It should also confirm a normal pack is still counted as before.